Several loop variables in TownBuilder_Item have vague or misleading names: `mat1` for materials, and `go` for something that is actually a TownBuilder_ItemButton. These make the code harder to read. They should get clear, descriptive names, with behaviour staying exactly as it is. Similar cleanup is happening in related scripts.

In TownBuilder_Item, the renderer loop walks each renderer's `materials` and collects those that have a `_Color` property. Its variable `mat1` carries a numeric suffix that means nothing. In `FindButton`, the loop over `Resources.FindObjectsOfTypeAll(typeof(TownBuilder_ItemButton))` names its variable `go`. That reads like a GameObject, yet the code then has to write `go.gameObject.name`, which is confusing. I'll rename them to `material` and `button`. These are local scope only, so there is no serialization or API impact.

Before choosing `material`, I need to confirm it doesn't shadow a field or collide with another local in that method. The collection is called `materials` and `renderers` is already taken by the outer loop, so a clash with another local would show up as a compile error, though a field of that name would be shadowed silently. Behaviour stays identical: same `_Color` filter, same substring match on name, and the last match still wins for `ItemButton`. No new tests are needed beyond confirming the project compiles.